When the skin-skip popup is first built, the "ready" label and the roll button are visible straight away, before a skip is actually available. That gives players a wrong cue. Both should start hidden and appear only once the popup's own state says a skip is ready.

In UIScene the skin-skip popup is built with lbl_skip_ready made through Label and btn_skip_roll made through Btn. Nothing turns either off, so both presumably start active and show on the popup's first frame. The ads button and the close button should stay visible, so only these two need a different starting state. For the label I call gameObject.SetActive(false) right after creating it. For the button, Btn probably takes more parameters, and I pass null and then false. I expect that last argument controls whether the button starts active, but I still need to confirm the Btn signature and check that null is an acceptable default for the parameter before it.

I could also deactivate btn_roll after the call, the same way as the label. But if Btn already handles its active state at creation, letting it do so is cleaner. Hiding them at build time only helps if the popup's refresh logic turns lbl_ready and btn_roll back on when a skip becomes available. I still need to check that for both the adsOn and adsOff paths. A test should open a fresh popup and check that both are hidden, then move to the ready state and check that they appear.